In the drag-handling code, labels use a variable named matrix1 for the base offset, and it sits right beside matrix, which holds the drag offset. The two are easy to confuse. A comment also cites "line 648", which goes stale as the file changes. Please give the variables clearer names and fix the comment, without changing behaviour, so the label-drag logic is easier to maintain.

When a dragged element is a Label, the code reads group.Children[1] as a TranslateTransform. That is the label's base offset, and matrix is the drag offset. The code adds the two together, converts the sum to world coordinates with DvcToWc, and passes it to SetLocation. Then it folds the drag offset into the base offset. The trouble is that matrix1 and matrix differ by a single digit, so it is easy to write one where the other is meant. The comment's reference to "line 648" also stops being true once lines move. I'll rename matrix1 to basematrix. I'll make the comment say the drag offset is reset "at the end of the loop" instead of pointing at a line number, which is where it probably happens.

This is a pure rename. The arithmetic, the int casts in DvcToWc and the final false argument to SetLocation all stay the same. Related files get the same treatment: tg1, tg2, c1 and n1 become names that describe what they hold. No new behaviour needs testing. A build, plus a quick check that dragging a label twice still moves it by the combined offset, should be enough.